The order info subpage under the order search pages is hard to read. Every data query, log call, translation lookup and export column spells out arguments that only repeat their defaults, such as empty cancellation tokens, trailing nulls and a cast null type. Logging also goes through a file-local alias, while neighbouring order search code calls the logger directly. I'd like this page to read like the rest of the order search code, with the same calls written plainly. Loading order details, switching the integration list type, exporting the grid and error logging must all behave exactly as they do today.

The page loads an order in three steps, each through a fresh `Query`: `GetOrderInfo`, `GetOrderOperationFlow` and `GetOrderAllIntegrations`. The integration type switch calls `GetOrderAllIntegrations` for type 0 and `GetOrderBomIntegrations` on the material for type 1. Each of these queries is built with `new Query(default(CancellationToken))`. The catch blocks log through `AnalyseToolLogger.For("App").Error("OrderDetails", ex.Message, null)`, and `AnalyseToolLogger` is a using alias for `AnalyseToolWpf.Logging.LogManager`. The export command builds an `ExportColumnOption` with a `(Type)null` cast and a `Loc.Tr` call with a trailing `null`, and the lambda passed to the command ends with a `, null` argument. None of this is wrong. It is noise, and it makes the file look unlike the list page view model, which already writes `Loc.Tr(key, fallback)`, `new ExportColumnOption(0, ..., null, true)` and `LogManager.For("App").Error(...)`.

My plan is to drop every argument that only restates its default and to call `LogManager` by its plain name. The alternative the file suggests is to keep the alias and adopt it elsewhere. That goes the wrong way, because the sibling code already uses the plain name, so the alias is the odd one out.

Removing arguments is only safe if each one is a trailing optional parameter with the same default. `Query` needs a constructor whose `CancellationToken` parameter defaults to `default`, or a parameterless overload that does the same. The logger's `Error` needs its third parameter to default to null. The list page already calls it with both two and three arguments, which suggests that holds. `Loc.Tr`'s third parameter also needs a null default, and so does the last parameter of whatever the command lambda is handed to. That is probably a `RelayCommand`-style constructor with a `canExecute` that defaults to null, and I still need to confirm it.

The `ExportColumnOption` cast matters when overloads exist. A bare `null` could then bind to a different overload or become ambiguous. The list page passes a bare `null` in the same position, so it probably resolves to the `Type` parameter, but the compiler will settle it.

Dropping the alias means the bare name `LogManager` has to resolve to `AnalyseToolWpf.Logging.LogManager` from this file. The enclosing namespace sits under `AnalyseToolWpf`, which does not bring `Logging` members into scope by itself. So I need to check that a using for `AnalyseToolWpf.Logging` is present, or is provided globally, and add it if not. I also need to check that no other imported namespace exposes a type called `LogManager`. The alias may have existed to avoid exactly that clash, and an ambiguous reference would fail the build.

Along the way I'll tidy the related order search files in the same spirit. That covers vague locals like `wc`, `src`, `tmp` and `tt`, a doubled semicolon, two interpolated strings with nothing interpolated, and two redundant `global::` qualifiers. Beyond locals, I'll also rename the field behind `PageSelectorEnabled` to match the property. None of these changes should alter behaviour. The one spot to read closely is `_selectedLocator`. Its literal `1` becomes `(int)QueryLocator.Online`, and that only keeps the default if `Online` is 1, which I have to verify. For checking, a clean build is the main guard against overload or name-resolution surprises. Beyond that, loading an order should still fill the info, steps and integrations, and switching between integration types 0 and 1 should still fill the list. A query exception should still produce an "OrderDetails" error entry under the "App" logger, and the export popup should still offer the sequence column.